When several tags are pasted into the tag editor at once, each new tag shows up, but the list of tag keys used to track them is not updated. The keys end up out of step with the tags, and later actions on those tags can go wrong. Pasted tags should be tracked the same way as tags added one at a time. Separately, the input view's lazy setup should not crash if the input view cannot be found.

In the paste path, every split piece that is non-blank and not already in `tags` is added to `tags` and sets `isTagAdded`. After that, `Tags = tags` rebuilds every label. The comment there admits that TagKeys is not updated for pasted tags, so the keys fall out of step with the labels. The fix is to call `AddTagKey(theTag)` right after `tags.Add(theTag)`, inside the same check, so the keys stay in step with the tags. I could refill TagKeys from the whole list after the `Tags` assignment, but that would probably drop keys that existing tags already have. I still need to check that `AddTagKey` fits how single tags are added and that the `Tags` setter does not add keys a second time. I'll also update the comment.

The `Input` getter calls `FindViewById` and then uses the result right away. If the view is missing, that throws before the getter can return null, so I'll use null-conditional calls there. A test should paste several new tags plus one duplicate and check that TagKeys gets exactly one new key per newly added tag.